The minigame tests do not enter minigames the way players do. They load each minigame scene directly. The planets test goes further and uses reflection to overwrite the zones' and planets' indexes and positions, then moves the planets into place by hand. Because of this, the tests can pass even when the real link from a location into a minigame is broken, or when the real scene's data or starting shuffle is wrong.

The advertising, magnets, slingshot and planets tests should reach their minigames through the location link a player clicks. They should then solve each minigame as it actually starts, with no patched fields.

Right now most minigame tests call `Load(level)`. It starts the game, clears the level's `_complete` flag and loads the scene by name. `Planets111` also relies on `SetField`, which writes the non-public `m_index`, `m_posForPlanet` and `m_winPos` through reflection. It then teleports every planet onto its zone and resets the planets' child positions before dragging. That test therefore checks a scene I built, not the one shipped. The other tests never click the portal or zone in the location that leads into the minigame, so a broken or hidden link would not be caught.

I want a helper that does what a player does. It starts the game, clears the completion flag, loads the location, waits, clicks the location's link object, waits again, and then asserts that `Scene.CurrentScene.name` is the minigame. I am keeping `Load` for the tests that still use it, and `SetField` goes away once nothing calls it.

Entering properly changes the starting state, so some solutions have to change. In `Advertising07` the prisms no longer start the way the old clicks assumed. The sequence becomes item 0, item 2 twice, then item 4. The face-complete flag must still be absent before the last click and present after it. `Magnets103` needs `103_dreamworld_m_zoneDoorLeft_done` and `103_stairs_set` set first. These are where a player would be, and they are probably what makes `m_portalMgMagnets` clickable. In the real scene the pulling magnet on its own holds the ball under the shelf. So the order becomes: pull briefly, push to the far wall, check the puzzle isn't complete, then pull longer to draw the ball past the shelf's end into the goal. The pull time goes from 1.5 to 2.5 seconds and the trailing wait from 2 seconds to 1.

For planets, the scene's own indexes and positions should now be trusted. The test identifies a misplaced planet by its `lightOn` being false and drags it onto its own zone. The zone is found as a plain object via `Game.Find`, because only its position is needed. Each drag swaps the planet with whichever one sits there.

One edge case is a shuffle that happens to leave everything already lit. The test would then prove nothing, so I assert that at least one planet starts unlit. This ties into the shuffle in `minigame_111_planets`. The loop that looks for a valid random arrangement gives up after 30 tries, and probably falls back to an unshuffled or partly shuffled layout. Raising that limit to 300 makes a real shuffle far more likely, so the assertion should hold reliably. I still need to look at what the code does when the limit is reached.

In the slingshot test, reaching `105_shaft` first and clicking `m_portalMgSlingshot` replaces the direct load. I'm also splitting the wait after each shot. After 0.4 seconds I check that `m_layerGunpoint_0`, the aim mark shown while the holder is pulled, has disappeared, which proves the shot was actually released. The remaining 0.6 seconds keeps the total delay the same. Across the changed tests, the checks that matter are: the clicked link lands in the right scene, the real starting state is solvable by the stated moves, completion is not flagged one move early, and the location's portal is hidden after completion, as the magnets test already asserts.